The nesting code in the main form is hard to read because its local names say nothing about what they hold. Examples: a `flag` boolean that only wraps a grain-direction check, an `array` that holds the CSV rows, and a `text` string that ends up as each part's file name. Anyone tracing how CSV rows become parts has to keep mapping these generic names in their head. Please give these locals names that describe their contents. The same cleanup is wanted in related forms. Behaviour must stay exactly the same: same parts, same file names, same grain handling.

The CSV import routine reads the whole file with `File.ReadAllLines` into a variable called `array`. It loops from 0 to `lastLine`, splitting each row on commas. For each row it keeps a string called `text`. When the import type is 1, `text` is set to the CSV's folder plus the DXF name from the row and passed to `LaodPartDXF`. When the type is 2, it is set to "Script". Either way it is then written to `Parts[partIndex].File_Name`. Earlier in the file, a local `flag` holds nothing but `gDir == 1` before an `if`, which then swaps Length and Width and rotates the geometry. None of these names tells a reader what the value means, and that is the whole problem. There is no functional defect here.

I'll rename `array` to `csvLines` and `text` to `partFileName`, since its last consumer is `File_Name`. I'll fold `flag` straight into the condition as `if (gDir == 1)`, because a named boolean adds nothing when the comparison reads clearly on its own. I could also rename `fileWithoutExtension`, which actually holds a directory. But the existing comment already explains that, and I'd rather keep this pass limited to the worst generic names. `LaodPartDXF` is misspelled, but it is a method name that may be called elsewhere, so renaming it falls outside a locals-only cleanup.

The edge cases come down to scope and initial values. `partFileName` must keep its declaration before the loop with the initial value "". It is deliberately not reset per row, so an unmatched import type would carry over the previous row's value exactly as `text` did. I am not changing that here. The `checked` arithmetic and loop bounds stay untouched. Every use of `array` and `text` inside the loop has to be updated, including the `split_line` source and the `LaodPartDXF` argument. Missing one would be a compile error rather than a silent bug.

The same cleanup applies to the DXF-loading form (`toys`, `loopTo`, `IsockIsh`, `TeampOK`), `frmPartsList` (`value2`, `num`, `num2`), and `frmlblDesiner` (`array`, `text2`, `path`), following the same rules. No test should need to change. A regression check should import a CSV mixing DXF and script rows and confirm that `File_Name`, `Part_Name`, and the grain-swapped dimensions match what they were before.